On the DM mail sending screen, "select all" currently marks every row in temp_DM_LIST, including other shops' rows that the list never shows, and "deselect all" clears them too. Both should affect only the current shop's rows, so one shop's selection doesn't leak into another's.

Btn_全選択_ClickButtonArea runs "update temp_DM_LIST set SELECT_FLG=1" with no WHERE clause, so every SHOP_ID's rows are flagged, not just the ones Set_ListView_DM発行リスト displays. Btn_全解除_ClickButtonArea has the same flaw when clearing. If another shop's rows sit in the table, they get selected (or deselected) silently. That probably affects whatever later reads SELECT_FLG for those shops. I'll narrow both updates to "where SHOP_ID=?" and pass global.m_iShopCode through SQL_Execute's parameter overload. I prefer that over building the shop code into the SQL text. Whether SQL_Execute binds the extra argument the way I expect still needs a look.

The test in MenuStaffDMTests seeds two rows, SHOP_ID 1 and 2, both with SELECT_FLG 0. It invokes select-all on frmDM_メール送信 and asserts that shop 1 becomes 1 while shop 2 stays 0. That assumes Init leaves m_iShopCode at 1, which I should confirm. A matching deselect-all test would be worth adding too.